The test game host does not support the new barrel settings tests. The barrel prefab has no icon. The asset bundle also has no alternate plain icon. So a test cannot check that switching the material style to Default swaps the build-menu icon. That setting behaviour should be covered by tests.

Today the host builds the barrel prefab with a WearNTear whose m_new body is a child object. It registers that prefab under "flg_feedbarrel" and "flg_feedbarrel_server" in the "FeedLikeGrandma.ElderBarrel" bundle. The Piece component's m_icon is left unset, and nothing else lives in the bundle. A test that flips FeedBarrelMaterialStyle to Default and expects the prefab's icon name to become "plainIcon" has nothing to load. It also has nothing to compare against, and with a null starting icon the swap probably cannot be told apart from no change at all.

I will give the piece a throwaway starting sprite. I will also create a second sprite, name it "plainIcon", and register it in the same bundle under that key, because the plugin probably looks it up by that asset name. Naming the starting sprite differently from the plain one matters, so the assertion proves the swap really happened. The test should check the icon name, the container height, and the live inventory height after stepping. It should restore the settings in finally, so other tests still see the Ectoplasm style and 2 rows.